The account flow report and its per-category breakdown query SQLite for sums and CASE expressions, such as per-account inflow and outflow totals and a first-level category id. Loading these results into a DataTable currently types expression columns badly, because SQLite gives them no declared type. Totals and category ids then come out with the wrong type or fail to convert. Expression columns should get a usable type so the statistics screens load and display correctly.

Right now the loader builds the DataTable schema before reading any rows. Columns listed in moneyCols become decimal, columns in dateCols become DateTime, and every other column takes reader.GetFieldType(i). For columns computed in SQL, like SUM(r.recIn) or a CASE over cateLevel, SQLite has no declared type, so GetFieldType probably reports something unhelpful. Every non-DBNull value is then forced through Convert.ChangeType into that column type. The new statistics queries depend on exactly these kinds of columns.

I'll read all rows into object arrays first. Then, for each column not covered by the money and date lists, I'll use the runtime type of its first non-DBNull value, and fall back to string when every value is null. That covers an empty result and a sum with no matching records. After that I convert and add the rows as before. Buffering the whole result costs some memory, but these queries are small. The alternative is to special-case column names or cast in SQL, and that would spread knowledge of the schema around.

One edge case remains: a later row could have a different runtime type than the first, and Convert.ChangeType would then have to reconcile the two. I also need System.Linq. A test should open the account report and check that it shows sums formatted as money, and that drilling into categories lists the right records.